The sub-vegetation variation calculator no longer builds. The growth-stage enum it compares against, Common.Data.SubVegetationGrowthStage with its Juvenile value, has moved. The variation-index interface is also declared in this file, which clashes with a declaration elsewhere. The calculator needs to compile again and keep choosing the same variations: green sub-vegetation and decaying wood versus low vegetation.

Right now the sub-vegetation calculator branches on whether subVegetationData.GrowthStage differs from Common.Data.SubVegetationGrowthStage.Juvenile. Green species return 1 when past that stage. Everything else past that stage picks Random.Range(4, 9), which the comment describes as low vegetation, rather than the 0–3 decaying-wood range. The growth stage is now probably typed as SubVegetation.GrowthStage, so the old comparison no longer matches the field's type. I'll compare against SubVegetation.GrowthStage.FirstStage, which I take to be the same earliest stage. I need to confirm that FirstStage really corresponds to Juvenile, or the split between the two ranges shifts.

This file also declares IVariationIndexCalculator at its top. The interface probably lives in a shared file now, so keeping it here would be a duplicate definition. I'll drop it here and check that DeadTreeVariationIndexCalculator and the other implementers still resolve it in the same namespace. A test should pin down three cases: green past the first stage returns 1, non-green past the first stage returns a value from 4 to 8, and first-stage entities still land in the decaying-wood branch.